The nesting ribbon form no longer lines up with the libraries it depends on. The license interface, the usage tracker, the nesting XML reader and the part and sheet browsers now expose their members under descriptive names. The form still calls the old, unclear ones, so it fails to build. Edits to the part list should flag the project as changed in the same way sheet edits already do, with the window title updated. The form should build against the current APIs and read clearly, with no change in what the user sees.

Right now the form wires the part browser's ChangeMade event to method_20, while the sheet browser's event goes to MarkProjectChanged. The remaining-time label and ApplyLicenseState read from the license object through imethod_3 and imethod_0. The trial-session event is sent through UsageTracker.smethod_2. The nestingXml field is typed as MyNestingXML. What those numbered names do is unclear from the names alone. The libraries now offer GetEvaluationPeriod, GetLicenseLevel, TrackEventOnce and a NorriTecXML class, so the form has to switch over to them.

I'm keeping this a straight rename of each call to its new member and leaving the logic around it untouched. RefreshRemainingTime still shows "{0:F0} days" when Days is at least 1. The const_3 branch still checks days against 50. Ultra trial still sets const_2 and sends "Ultra_Trial_Session". I could also tidy the surrounding logic while I'm in here, but that would mix a behaviour change into a rename and make regressions hard to spot. For the part browser, I'm pointing ChangeMade at MarkProjectChanged, the same handler the sheet browser uses, so both browsers go through one path that sets FileDetails.bProjectChanged and updates the title. method_20 probably did much the same, but I should check that it didn't do anything extra before I drop it. MarkProjectChanged currently lives in another part of this partial class. That copy is being removed, so I have to make sure exactly one definition remains somewhere in the class, or the build will fail on either a missing or a duplicate member. I'm also adding a licenseType field next to licenseLevel. Nothing in this part of the class reads it yet, so where it gets set still needs a look.

The same renames reach the other partial files. LoadNestingXml constructs the new XML class, and the nesting-mode checks compare against NorriTecXML.NestingModeChoice. Browser calls like RefreshUnitDisplay, ReloadParts, the sheet *Clicked methods and the results browser's clear calls move to their new counterparts. The using directives that no longer resolve get dropped. syncContext turns into an instance field, so I'll check that any other static references to it are updated too. I'll grep for any leftover MyNestingXML, imethod_ and method_ references across the project.

Beyond a clean build, a test should confirm that editing the part list sets the changed flag and updates the window title just as a sheet edit does. It should also check that the remaining-time label still renders for a span of one day or more, and that loading a single-part-fill XML file still chooses the rotation batch runner.